In IsMatch, the branch that handles a filter with no requester stores its result in a local variable named flag. The name says nothing about what is being tested, so readers have to work through the nested conditional to learn it. Give it a descriptive name and keep the behaviour exactly as it is.

When this.requestedBy is null, IsMatch works out whether the topic counts as unrequested. That is the case when topic.RequestedBy is null, or when it has neither a User nor a Team. The result goes into a local called flag, GC.KeepAlive(this) is called, and the value is returned. The comment above it explains the rule, but the variable name adds nothing. Renaming it to noRequester makes the returned value read as a statement of the rule.

I am keeping the nested ternary, the GC.KeepAlive call and the early-return structure as they are. Collapsing the ternary into plain boolean logic would be tidier, but it would widen a pure rename into a logic rewrite that needs its own review. The variable is local, so nothing else needs to change. Existing tests on the unrequested cases (null requester, requester with no user and no team, requester with only a user, requester with only a team) should still pass without changes.